If the patched game assembly fails to load, or its start method can't be found, the init coroutine hangs forever waiting for a ready flag that nothing will ever set. Also, only the patch manager object is destroyed, so its parent object stays behind in the scene. Startup should end cleanly either way.

Right now the coroutine looks up a type via reflection and invokes pStartInstance only if it is non-null. It then destroys m_pPatchMgr.gameObject and spins until PlayerPrefs holds a non-zero DLL_SCRIPT_READY_CHECK. That value is written during SystemInit, which probably runs only after GameMgr.CreateInstance. So when the invoke never happens, the while loop never exits. I'll record locally whether the invoke actually ran and add that to the loop condition. I'd rather not add a timeout: a started game can legitimately take many frames to write the flag, and no fixed bound fits. When the game didn't start, the coroutine just falls through instead of hanging. Whatever runs after the loop for the unstarted case still needs a look.

For cleanup, the patch manager sits under a parent object that has to go too. So I'll destroy m_pPatchMgr.transform.parent.gameObject. This assumes the parent always exists. If the patch manager were ever at the root, this would throw a null reference, so I need to check how it is instantiated. A test should cover three things: a missing start type ends without hanging, a successful start still waits for the flag, and the parent object is gone afterward.